Several public methods on the app's business service have misspelled or stuttering names: Gettocken, GetIGetGuPageAsk, GetGetReplygua and GetBookConten. The page-level helpers UserLongGettocken and the view model's NextPag have the same problem. These names are hard to search for and easy to mistype, and they make the API look broken to anyone reading or calling it. The methods should be renamed to clean, correctly spelled names, every caller and comment should be updated to match, and behaviour should not change at all.

The service class in the APIServeric namespace exposes Gettocken for login, GetIGetGuPageAsk and GetGetReplygua, which look like a prefix got doubled, and GetBookConten, which is missing a letter. This is a naming problem only. The bodies build the same dictionaries and requests, and I am not touching them. I'll rename them to GetToken, GetGuPageAsk, GetReplygua and GetBookContent. The route strings such as "api/Gua/GetGuPageAsk" stay as they are, because they name server endpoints and not these methods. The comments that mention the old names need to follow: one says another method uses the same route as GetIGetGuPageAsk, and the GetBooks comment warns about calling it before Gettocken succeeds.

These are public methods, so a plain rename breaks every caller at compile time. That helps, because the compiler will list each call site. I considered keeping the old names as obsolete forwarders. This is a single app that owns all its callers, though, so forwarders would only keep the confusing names around. The callers I know of are App.AutoLogin, LoginPage, the ask-list view model's GetPage override, the reply-history view model, the book-content view model and the AppFlowTests. LoginPage also has a private Gettocken of its own, and I'll rename it GetToken to keep the naming consistent. The pages with UserLongGettocken (MyPage, StudyPage and the records page) become UserLoginGetToken. NextPag becomes NextPage, along with the button handler that calls it. If any XAML or reflection refers to these names by string, the compiler won't catch it, so that still needs a check.

Nothing should change at runtime, so I am not adding new behaviour tests. The existing AppFlowTests already call GetIGetGuPageAsk and GetGetReplygua, so they have to be updated and then pass unchanged. That shows paging and reply history still reach the same routes.